The diamond reward view and the mine diamond effect both hard-code the same tuning values as bare literals: 25 gems per reward, a 0.2 s counter animation, and a 1 s delay before the reward view closes. The gem count appears both as the number of spawns and as the divisor for the per-gem increment, and the comments warn that these must match. If someone changes one copy and misses another, the counter stops landing on the real balance. These values should be defined once and shared, so they can be tuned safely, and gameplay should stay exactly as it is today.

In the reward view, the spawn routine schedules SpawnDiamond 25 times, 0.08 s apart. When the data pack arrives, mDiamondQuantityIncrement is computed as mRemainingRewardAmount / 25f. Each landing animates _diamondCounter over 0.2 s, clamped to mQuantityAfterReward. Closing removes the layer after 1 s. The mine effect repeats the same numbers. mCurrencyIncrement = mAmount / 25 decides whether a fixed 25 gems play. The scheduler spawns 25 gems (or one per unit) and the HUD counter uses the same 0.2 s. The problem is duplication. The count and the divisor are separate literals in two files, and the comments have to explain that they must agree.

I'm moving them into GameConstants. NUMBER_OF_DIAMONDS_TO_SPAWN serves as both the spawn count and the divisor, TIME_TO_UPDATE_DIAMOND_COUNTER covers the counter animation in both places, and DELAY_TO_CLOSE_DIAMOND_REWARD_VIEW holds the close delay. A single shared constant is better than a local field per class, because the whole point is that the view and the effect agree. In the mine effect I'm also naming the HUD particle z, move time, spawn interval and label animation values. In this view the 0.08f spawn interval stays a literal.

The constant's type needs care. The scheduler's count parameter is fed an integer today, and the mine effect casts its conditional to uint. So the constant should probably be an integer type that converts cleanly there. The division must stay floating point. Today the view divides by 25f. With an integer constant, the result stays fractional only if mRemainingRewardAmount is a float, and I should confirm that. The same goes for mAmount in the effect, whose comment relies on 10 giving 0.4. A test should check three things: a 100 reward schedules as many diamonds as the divisor and gives 4 per diamond, the counter ends exactly at the post-reward balance, and the close timing is unchanged.